The tree row edit box only finishes editing when its data context is a BaseTreeViewItemVM. Other row items that expose their own IsEditing property can show the box, but pressing Enter or moving focus away never ends editing for them, so they stay stuck in edit mode. Ending an edit should work for any item that has an IsEditing property, not only tree view item view models.

Right now FastTreeViewItemEditBox binds its Visibility to IsEditing one way, through a BooleanToVisibilityConverter, so that binding already works for any data context with an IsEditing property. When the edit ends, on Enter or on lost keyboard focus, the box pushes its pending Text binding with UpdateSource if it is dirty. It then clears the flag only through a type check, `this.DataContext is BaseTreeViewItemVM item`, setting item.IsEditing to false. Any other item type falls through that check, keeps IsEditing true, and so keeps the box visible.

Rather than add more type checks or an interface, I make the Visibility binding TwoWay and end editing by setting Visibility to Collapsed with SetCurrentValue. BooleanToVisibilityConverter's ConvertBack turns Collapsed back into false and writes it to whatever IsEditing the data context has. SetCurrentValue keeps the binding alive, where a plain assignment would replace it. If there is no data context, the write-back has no target and the box simply collapses. I probably should check that the IsVisibleChanged handler behaves sensibly when the box collapses itself. A test should end an edit with a non-BaseTreeViewItemVM data context and check that IsEditing becomes false, that the Text is committed first, and that the box becomes visible again when IsEditing is set back to true.